The IPS trace subscriptions can be initialised and enabled through StandardInterface, but enabling a trace does not actually make received UPTK datagrams show up in the trace file. Users need incoming datagrams to be logged to the trace file while tracing is enabled, and logging to stop once it is disabled, so that device traffic can be diagnosed. Each logged datagram should record direction, tag and source address, and the file must stay readable while still open.

Today Send_SUB_IPSTRACE_INIT and Send_SUB_IPSTRACE_ENABLE are accepted and return true, but nothing on the receive path of the UPTK wrapper probably consults that state, so a datagram that readTAG_Size delivers leaves no line in the file. The need is to hook tracing where datagrams are received, so that when tracing is on each one is appended as a line ending in " RX ", the tag, and the sender's address. Writing from the receive point and not from individual readers is probably the better fit, since every consumer of readTAG_Size would then be covered without change.

The trace file is meant to stay open for the whole session, so the writer has to flush per line and open it with sharing that lets a reader in, which is why the test reads with FileShare.ReadWrite. Enable with "*" and flag 1 turns logging on, and flag 0 must stop it without closing or truncating the file. The enabled check has to sit before formatting so a disabled trace writes nothing at all.

The test should pin down exactly this: after draining any datagrams other tests left queued, one datagram played with tracing on and one with tracing off must both still be delivered (readTAG_Size returns 10) yet produce exactly one non-empty line, ending in " RX " plus RESPONSE_TAG plus 127.0.0.1. Using GetTempFileName gives an isolated file so parallel tests don't collide.